Saved credentials do not reliably turn back into the plugin's credential object. The DTO's Credentials is filled from the encrypted field rather than the stored JSON, while the service expects an ExpandoObject. Stored credentials should load into the matching plugin credential type.

Right now the service sets PluginType directly on extendedCredential.Credentials. That only compiles while the member is typed dynamic. It then casts the member to ExpandoObject before calling ConvertToObjectType with the credential type from PluginOptionAttribute. The mapping profile fills Credentials from EncryptedCredentials, which is not an ExpandoObject. Alongside this, the mapping is changing to deserialize the entity's Credentials JSON into an ExpandoObject, using "{}" when the string does not start with '{'. The DTO member probably stops being plain dynamic as part of that.

So I cast to dynamic only at the assignment. The ExpandoObject still receives PluginType as a new key before conversion, and the rest of the flow stays the same. I also alias ScanStatus to the Domain.ValueObjects type, probably to settle an ambiguity with a same-named type among the usings. A null Credentials string would still fail at StartsWith in the mapping, and that needs a look. A test should check three things: stored JSON maps to an ExpandoObject, PluginType is present after the assignment, and non-JSON content yields an empty object.